Several test classes each carry their own copy of the same helper that pumps the WinForms message loop until a condition holds or a timeout passes. These copies should become one shared helper, so timing behaviour stays consistent and fixes only need making once.

This test class has a private PumpUntil that loops while the condition is false and the stopwatch is under the limit. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it returns the condition. Its default limit is 15000 ms. The copies in the other test classes default to 10000. Those classes can call Ui.PumpUntil directly. Here, though, Pump(ms) and many call sites probably use the short name, so I keep PumpUntil as a one-line wrapper that forwards to Ui.PumpUntil and passes its own ms through. Editing every caller would be noisier.

The default matters. Calls here that leave out ms must still wait up to 15000 ms and not drop to the shared 10000, and the wrapper's own default keeps that. Pump passes () => false, so it still just pumps for the given time. The Ui helper needs System.Diagnostics and System.Threading. The other classes drop their copies and call Ui.PumpUntil. The existing UI tests should pass unchanged.